When a user's program has moved, the "program migrated" dialog can appear more than once: every later migration notice shows another copy. It can also be triggered from a non-UI thread. The dialog should appear exactly once, and its OK button should close the app.

Right now ShowMigrationMessage checks migrationMsgShown, shows the AlertDialog, and then sets the flag back to false as soon as Show returns. Show does not block, so the guard only stops re-entry during that one call. Every later "ProgramMigrated" message, or a later lomigration.Migrated check, builds a new dialog. The dialog's only button, via OnOkMigrationDialogClose, closes the app, so there is no reason to allow a second one. I'll drop the reset and leave the flag set. The doc comment has to say the dialog is shown once.

The MessagingCenter subscription for "ProgramMigrated" probably fires from an API-client callback off the UI thread, so both callers will go through RunOnUiThread. That also means every flag read and write happens on one thread, which makes the check and set race-free.

A test should sign in to a migrated program and wait for the dialog. Tapping OK should close every activity and open the store link. After that, a new main screen should show no dialog. Setting the migration again and calling GetBrandingAsync should show the dialog once more.